Several local variables in the weapon-throwing and weapon-loading code have cryptic or misleading names. `point` holds a normalized direction rather than a position, `wc` holds a ThrowingWeapon, and `s` holds a loaded prefab. This makes the throw logic harder to read and maintain. The wanted outcome is clear, descriptive local names, with gameplay behaviour left exactly as it is.

The throw method picks one of two vectors. If the mouse has moved more than 25 pixels since `_downPos`, it uses the normalized drag vector. Otherwise it uses the normalized vector from the spawn position toward `humanPos`. It stores the result in `point`, and that vector scales the VelocityChange force of 290, plus `force`, and may set the projectile's `transform.forward`. It is a unit direction, not a location, so `point` misleads anyone reading the force line. I am renaming it to `direction`. I am also renaming `wc` to `weapon`, since it is a ThrowingWeapon and "wc" looks like WeaponController. The `s` in the switch branch that loads from "Weapons/" becomes `prefab`, because it is the asset handed to NGUITools.AddChild.

These are purely local renames, so no fields, signatures or serialized names change, and Unity inspector data is unaffected. I will check that none of the new names shadow a field or parameter in the class, especially `direction`, `weapon` or `prefab`. The other renames in this sweep (SelectAvatar, groups, needPage) are in other files and are independent of this one. No behavioural test is needed. The code only has to compile, and throws should behave the same under both the drag and the tap path.